When the script path sits fewer than four folders deep, resolving the configuration folder crashes with a NullReferenceException that gives no hint of the cause. It should fail with a clear error that names the bad script path, so users can see which path is wrong.

Right now, once `folder.Exists` holds, I build `_ConfPath` by chaining `folder.Parent.Parent.Parent.Parent.FullName` and appending "\configuration". A path like C:\a\b\c\d\e resolves to C:\a\configuration. A shallower path runs out of parents, so one `Parent` returns null, and the next dereference throws NullReferenceException. The existing comment even admits this. The error names neither the script path nor the fact that it is too shallow.

I'll walk up the parents in a bounded loop of four steps and stop early if a parent comes back null. If I end up with null, I throw an IOException whose message names `scriptPath` as not a valid path. Otherwise `_ConfPath` is set exactly as before, and I'll update the comment to match. A loop is clearer than chained null-conditional operators and lets me raise a specific exception. Tests should cover three cases: a path exactly deep enough, which gives the same `_ConfPath` as today; a path one level too shallow, which throws IOException with the script path in the message; and a drive root.